Owner-drawn list boxes and combo boxes don't repaint an item when its selection state changes. After the user clicks a different entry, or moves the highlight in an open combo box drop-down, the item keeps whatever DrawItem painted it with the last time. The selection look is stale until something else forces a redraw. Items should repaint whenever their container's selection or highlight changes, so DrawItem's selected state matches what the user sees.

OwnerDrawItem draws by asking the owning list's DrawItem to paint into a bitmap. FindOwner supplies the owner, the index and a selected flag. Rendering only happens when WPF decides the element needs it, though. Nothing on the item depends on its container's IsSelected, so a selection change never invalidates it, and the bitmap stays as drawn. I'll register a private bool dependency property with AffectsRender. Once the item is loaded, I'll walk up the visual tree to the nearest ListBoxItem and bind the property to it, so any change triggers a redraw. I'm not subscribing to selection events on the list. That would mean finding every realized item, and virtualized containers could get missed. A binding per container tracks recycling on its own.

ComboBoxItem derives from ListBoxItem, but in a drop-down the meaningful cue is IsHighlighted as the mouse or keys move, so that path is bound instead. The selection box inside the combo template has no ListBoxItem ancestor. The walk then ends at null and no binding is made, which is fine. A test should change the selection, or the highlight in an open drop-down, and check that DrawItem runs again with the new selected state.